The end-to-end tests launch each program through ProgramRunner by a numbered project folder name such as "005_KFJOBLIST". The project folders are being renamed to drop those numeric prefixes, so the tests should find KF_JOB_LIST.exe under its plain name and keep running.

Both tests in this class, Main_OpensTheScreenTheTokenRoutesTo and Main_UnknownToken_OpensNoWindowAndEnds, build a ProgramRunner with "005_KFJOBLIST" as the first argument and "KF_JOB_LIST.exe" as the second. That first argument probably names the project directory the runner uses to locate the built executable. The folders are losing their ordering prefixes, so the old name would point at a directory that no longer exists, and the runner would fail before it ever got to the token. The simplest fix is to pass the new folder name, "KF_JOB_LIST", which matches the executable's own name. I'd rather not teach ProgramRunner to search for numbered variants. The prefixes are going away everywhere, so that would only add indirection.

The same edit applies to the KFRunManagement tests, which move from "006_KFRunManagement" to "KFRunManagement". Other test classes that pass prefixed names still need a look. Solution or project references to the old paths probably change alongside. The assertions stay as they are. A known token should still open the titled window, and an unknown one should open none and exit. That pins down that the program launches from its new location.